The codificator window's grid container still forwards its routed commands to the Aros root view model, so it cannot work against the codificator's own tree root. The codificator's root view model lacks the members those commands read: the Aros-only commands, and the grid state used to put the focus back after a delete, undo or redo. Its item registry also has no link back to the form whose data base it reads. The container should run on the codificator's root. Commands the codificator has no use for should show as unavailable rather than fail.

The root view model's constructor sets Owner, makes itself Root and creates a bare AllItems with no reference back to the form. The container's routed-command handlers are being moved off VM_RootAros onto this class. They read the current row through SelectedItem, call Up, and look up the file folder, technological column, Docok import, export region, row marker and administrator prefix or name-copy commands. They also read selection indexes, a copy of them, the rows held for the clipboard, the row position before and after an undo, and an aggregation box. None of those members exist here yet, so the container cannot be pointed at this root.

I will add the Aros-only commands as ICommand properties with private setters, plus CapabilityForChangeEnabled as a Func<bool>, and leave them all unset. That way a handler written for the shared contract finds a null command instead of a missing member. I prefer this to making the handlers branch on the root's type. The grid-state lists are get-only and created empty, so no handler meets a null list. UndoCommandBefore, UndoCommandAfter and ViewAggregationBox stay plain settable properties. AllItems gets BaseAll from owner cast with as to IVmCodificatorReference. Its new Clone passes BaseAll on, and deletion reads the form through it. If the owner is not that interface, BaseAll is silently null, so I need to check what owners reach this constructor.

The idea that an unset command makes its routed command unavailable depends on each CanExecute handler treating null as disabled. I still need to look through the container's handlers, OpenFolderCanExecute among them, to confirm that. A test should pin down three things. BaseAll on the root's AllItems equals the owner when the owner is a form reference. Each Aros-only command is null, and its routed command reports CanExecute false. The selection and clipboard lists exist and are empty on a fresh root.